Range skills that pick several living targets as centres do not behave as described. Every centre measures distance from the same stored origin instead of from its own position, so actors near the second or later targets are missed. An actor within range of more than one centre also lands in the target list several times and is hit repeatedly. Each instant centre should measure from its own position, each actor should be listed once, and lasting areas should keep their original origin.

In SetRangeSkillTarget I loop over m_listTarget and mark each living target as m_bRangeSkillCenter. For each one I then measure every candidate in figure against m_vRangeOriginPos, using the candidate's x with y at 0. Nothing in that loop moves m_vRangeOriginPos to the current target, so every centre reuses whatever origin was set before, probably somewhere else in the class. The per-centre check is therefore the same check repeated. It finds nothing new for distant centres and adds the same actors once per centre, which the current comment openly admits.

The fix is to set m_vRangeOriginPos to the current target's x with y at 0 when m_bRangeDamage is false. A lasting area (m_bRangeDamage true) should stay anchored where it began, so I leave its origin alone, including the y it took from its first target. I also add a tempRange.Contains check before Add so an actor is listed once. Using a separate set would also work, but the linear Contains on a short list is enough and keeps the list type unchanged. The doc comment and the inner comment need updating to match. Tests should cover three cases: two far-apart targets each pulling in their own neighbours on an instant skill, an actor between two centres appearing once, and a lasting area still measuring from its first origin. It still needs a look whether other callers rely on m_vRangeOriginPos keeping its old value after this method runs.